When XML attribute values are compared against the stored old values, element texts are never picked up. Every discovered value counts as empty, so changes go unnoticed. A call with a null attribute and existing nodes also crashes. Both should be fixed so real values are compared.

Right now, once nodes are found, the method reads attr.Member.IsArray and collects node.Value for each node, or only for the first one if the member is not an array. For an element node, Value is null. Str.isEmpty therefore skips every entry, and newAttr stays empty. Algorithm.compareSets then compares the old values against nothing. The existing comment admits this, and it also notes that attr must be non-null whenever nodes is non-empty. The caller passes a null attr only when there is no old value, though, and if nodes are present in that case the call dereferences null.

I'll switch to InnerText, which holds the element's text content, and keep skipping empty values. For a null attr I'll take every discovered element rather than only the first, since with no member there is no scalar shape to honour. A test should check that element text reaches the comparison, that empty elements are skipped, that a non-array member uses only the first node, and that a null attr with several nodes gathers all of them without throwing.